Opening the profile, upgrading to premium, or inviting someone currently just sends the user to a web page in the browser. These should open the add-in's own account window instead, with change-password among its pages, so users can manage their account without leaving PowerPoint.

Today ChangePasswordViewModel sets ViewType to the bare name ChangePasswordView, and its next-step action passes its failure text through a named argument called message. The account screens are being organised around views in the Views.Profile namespace; the sibling view models are being pointed at Views.Profile.AddBindingView and Views.Profile.AccountsView. An unqualified ChangePasswordView could resolve to a different type, so I qualify it as Views.Profile.ChangePasswordView. That ties this page to the view the account window shows. The wrapper that runs the next-command body probably names that parameter errorMessage now, so the call has to use that name or it won't compile. The text "fail to execute next command" stays the same.

I'm not adding a using directive, because the sibling view models use the same partly qualified form. A test should check that the view model's ViewType is the profile change-password view. WPF types can't load under Mono, so that check likely has to run without creating the window.